The update-check routine in Main is hard to follow. Its locals have meaningless names such as num, num3, stream3 and str, the running byte tally is wrapped in checked arithmetic, and the version condition is buried in extra parentheses. Anyone maintaining the download-and-compare logic has to work out what each variable holds before they can change anything. I want the routine to read clearly, with each variable named for what it holds and the condition easy to scan. The update flow must behave exactly as it does now: download, compare versions, prompt the user, download the new build.

Main opens a web request for the version URL and reads the response stream into a 100001-byte buffer in a loop. It keeps two counters: num, the offset already filled, and count, the room left. Each pass adds the bytes just read to num and subtracts them from count. It stops when Read returns 0 or count reaches 0. The filled part of the buffer is written to version.txt in the temp folder, then read back into str and parsed as a Version. If a temp ipconfig.exe already exists, it is deleted. Otherwise, if the parsed version is newer than Application.ProductVersion and the user answers Yes, the new build is downloaded.

None of that needs to change. The problem is only legibility. I'll rename num to length, num3 to bytesRead, stream3 to responseStream and str to versionText, so each name says what the variable holds. The names are local to Main, so nothing outside the method has to change.

I also want to drop the checked wrappers and use plain += and -=. Before doing that I need to be sure overflow can't happen. count starts at buffer.Length, and Read never returns more than the count it was asked for. So length can never go past 100001, and the running total stays far below int limits. Removing checked changes nothing at runtime.

The redundant parentheses around the else-if condition can go too. && is left-associative and short-circuits, so the order is unchanged: TryParse runs first, then the version comparison, then the MessageBox. The dialog still appears only when parsing succeeds and the remote version is newer. I'm leaving the structure alone rather than splitting it into helper methods, because the goal is a rename-level cleanup with no change in behaviour.

Main does network I/O and shows UI, so it's hard to test directly. A useful check is to feed the read loop a stream that returns data in several short chunks. It should produce the same length and the same bytes written as before. Separately, a check should confirm the update prompt appears only when the parsed version is strictly newer than the product version.